The GAP pipe service misbehaves under concurrency and shutdown. When command handlers reply from thread-pool threads at the same moment, the replies can come out interleaved on the pipe instead of arriving as one whole line each. A service disposed while it is setting up a pipe can still go on to wait for a client. Disposing a service that never had a client depends on an exception being caught. Replies should always arrive intact, and a disposed service should leave no pipe behind.

Right now the reply path calls command.Send(_streamWriter) with nothing serializing it. Handlers wired to CommandReceived reply from pool threads, so two Sends can write to the same StreamWriter at once and mix their bytes. I'll guard the write with a private lock object. That object exists only for this, and using it keeps callers from taking the lock by accident, which they could do if I locked on the service or the writer. The accept loop builds a fresh NamedPipeServerStream on every iteration and then awaits WaitForConnectionAsync. If Dispose runs while the stream is being constructed, _isRunning is already false, yet the loop still waits on a stream nobody will connect to. So I'll check _isRunning right after construction and break, letting the existing finally dispose the stream.

Dispose currently calls _serverStream?.Disconnect() without checking anything. The comment even admits it throws if no client ever connected. Because everything is in one try, that throw skips the Dispose of the stream and leaves the pipe open. I'll call Disconnect only when IsConnected is true, so Dispose always runs. A test should fire many concurrent replies from pool threads and check that each one is read as a single whole line. It should also confirm that a service disposed before any client connects frees its pipe name.